Editing an existing schedule does not save the new values. The SCHEDULE row keeps its old test, run time and enabled flag, and the test that gets rescheduled is the old one. Saving a schedule should store the values the caller passes in and schedule that test.

In this schedule-update method, the call to comm.Update writes TESTID, RUNTIME and ENABLED from testId, runtime and enabled. The method also has tId, time and enable, and the later tmpTest.Schedule call already parses time, so those are clearly the incoming values. testId, runtime and enabled are probably the object's current state, which means the update writes back what was already stored. The Test lookup has the same problem: tmpTest.Get(testId) fetches the old test, while the run time given to Schedule comes from the new time. A changed test or run time is therefore lost, or the wrong test is scheduled.

The simplest fix is to use tId, time and enable in the update's value array and tId in the Get call. I still need to check whether the fields testId, runtime and enabled should also be set after a successful update, so the object does not keep stale values. A test should change the test id, run time and enabled flag together, then check that the stored row and the test that gets scheduled both reflect the new values.